The scan tests cannot take the main form from the harness and use it straight away. Under Mono, for a short time after Form1 shows, Invoke runs the call on the caller's thread instead of the UI thread. So each scan test first polls for up to 20 seconds until the form reports that it needs invoking, and the feedback test posts its setup rather than running it on the UI thread. The harness should hand out a form whose UI calls always run on the UI thread, so tests can use it directly.

Today ScanTests has a private Ready function. It loops, sleeping 50 ms at a time, until Harness.Main.InvokeRequired is true or 20 seconds pass. It then returns the form whether or not the wait succeeded. Every scan test starts with it: adding and clearing folders, the infected-file scan, the refused scan with no file types, and the hit menu test. FeedbackTests has the same problem in another form. Its comment says UI(...) runs on the test thread under Mono and a timer enabled there never ticks, so it uses Post and an extra armed flag.

The cause is a startup race, not anything specific to one test. Mono has not yet recorded the form's thread when the form first shows. Patching it in each test class spreads the workaround around and is easy to forget in new tests. The 20-second timeout also fails quietly: the test goes on with a form that may still run UI calls on the wrong thread. I would rather make sure, in the harness or wherever Harness.Main gets published, that the form is not handed out until Invoke really marshals to its thread. Exactly where that wait belongs still needs a look. Once that holds, Ready can go, each test takes Harness.Main directly, and FeedbackTests can set its state with plain UI(...) and wait only for the timer to disable itself.

The feedback test is the one to pin this down. It enables Timer暂停软件 through UI(...) and then waits for it to stop. That only passes if the call really ran on the UI thread, because otherwise the timer never ticks. The scan tests should pass unchanged without any pre-wait.